Re-sorting the turn order mid-round can corrupt the queue. It assumes the acting unit always sits at the front, so at other times the first queued unit is dropped and the current unit is inserted in its place. The re-sort should keep every queued unit and change nothing else.

UpdateTurnOrder copies _turnOrder starting at index 1 and skips the first entry. It sorts the copy and then inserts _currentUnit at the front. That is only correct if _turnOrder[0] is the current unit. If the method runs when the list is empty, or when the acting unit has already been removed or isn't first, the real first unit is lost. _currentUnit then gets duplicated or injected, and it may even be null.

Always including index 0 and never reinserting would be wrong, because the acting unit must stay pinned at the front and not be re-sorted. So I check whether the list is non-empty and its first element is _currentUnit, and only in that case skip it and reinsert it. The comparison and the next-round sort stay as they are. Tests should cover three cases: current unit at the front stays first, current unit absent keeps all units sorted with nothing inserted, and an empty list stays empty.